The CAN health record that both adapter transports report uses field names that do not describe what the ZLG and PCAN controllers give us. Diagnostics should plainly show the controller status code, bus state, TEC/REC error counters and where they came from, an error-report count, the last error and when the record was updated.

When the ZLG transport opens, it fills CanHealth with ErrorWarningLimit, OperatingState, Ec1L88, Ec2L8C, EmergencyCode, Summary, RxFrameCountRaw, RxFrameLastDelta and Timestamp. Most of these names match nothing that VCI_ReadCANStatus or a PCAN error frame gives us. The receive loops need to store the status code, the decoded state, TEC and REC, when the counters were read, a text for their source, a running count of error reports and the last error. Fitting those into the old slots would mislead anyone reading the diagnostics, so I am renaming the record's fields rather than reusing them.

The opening record in ControlCanTransport uses StatusCode null, because no status has been read yet. Tec, Rec and CounterTime are null, CounterSource keeps the waiting text, ErrorReports is 0 and LastError is "--". ErrorReports must start at 0 because ReadStatus adds to the previous value. PcanTransport's Open needs the same renaming, and other consumers of CanHealth probably need a look too. A test should wait until StatusCode is set, then check that frames round-trip and that State decodes to "Error Active / 正常".